The DTMInfo XML our gateway DTM info type produces carries extra child elements for the bookkeeping flags that decide whether isCommunicating and isPrivateDialogEnabled are written. Frames expect only the contract attributes, so the output should contain attributes and no elements.

IsCommunicatingSpecified and IsPrivateDialogEnabledSpecified are public read/write properties that carry no serialization attribute. Their doc comments say XmlSerializer uses them to decide whether to write the matching attribute and does not emit them itself. In practice, though, they probably still get written as child elements of DTMInfo. I could rename them, or make the setters non-public, but the serializer needs the public settable "Specified" names to set the flag when it reads an attribute. So I mark each flag as ignored for serialization and keep the convention intact.

Tests should pin down three things. First, serializing an info whose flags are left false gives only the name and state attributes and no child elements, even when the booleans themselves are true. Second, deserializing a document that has isCommunicating sets IsCommunicatingSpecified and leaves IsPrivateDialogEnabledSpecified false. Third, writing that object back out emits isCommunicating="true" and still has no elements.